The module header view reads the "LightBlackTextColor" app resource through the general-purpose `Helpers` class in three places. These are the header label text color, the column separators and the horizontal divider. Other views probably use the project's shorter resource accessor. This view should use it too, for consistency and easier reading, with no visual change.

Right now the header label style's `Label.TextColorProperty` setter, each column separator `BoxView`, and the horizontal divider `BoxView` under the header grid all call `Helpers.GetResourceValueForKey<Color>("LightBlackTextColor")`. Nothing is broken. The verbose static call just clutters object initializers. It probably also differs from how resources are fetched elsewhere. I want all three places to use `AppResource<Color>(...)`. Nothing else in the project needs to change for that, so the accessor must already be reachable from this class, either inherited or imported. I still need to confirm which.

I keep the key "LightBlackTextColor" and the `Color` type argument exactly as they are. The other setters stay untouched: vertical and horizontal text alignment at `TextAlignment.Center` and font size `10d`. The same goes for `WidthRequest = 1` and `HeightRequest = 1` on the separators. One edge case needs a look before I swap. If the key is missing, `AppResource` may behave differently from `GetResourceValueForKey`, for example by throwing instead of returning a default. A test should pin down that the header label text color and both separator backgrounds resolve to the same `Color` value as before.